Entries the user has selected are never flagged as selected in the entries list. The check that matches a selected entry's number against each list item always fails, so `Was_selected` stays false. Matching entries should be marked so later steps treat them as already chosen.

Both loops over `g_entries_list` call `selected.Entry_number.Equals(g_entries_list[i].Number)` and set `Was_selected` when it returns true. `Entry_number` is probably a string, while `Number` is probably numeric, since elsewhere it goes through `ToString()` before being put into a text field. If so, `Equals` receives a boxed number and never matches a string, so it is always false and no entry gets flagged. It also fails silently, without any compile error or exception.

I will compare in text form by calling `Number.ToString()` at both call sites. That keeps the change small and puts both sides on the same footing. Parsing `Entry_number` into a number would also work, but it needs handling for input that does not parse. Comparing strings still misses cases where `Entry_number` has leading zeros or whitespace, and I should check how that value is filled in. A test should select an entry whose number is N and check that only the list item with `Number` N gets `Was_selected` set.